When the list holding the tagged separator rows is narrowed so a row is only a few dozen pixels wide, painting those rows goes wrong, because the separator bar ends up with zero or negative width. The list should still paint at any width and simply leave out a bar that cannot fit.

In BetterListViewDrawItem the bar is inset 16 pixels on each side of the item's outer bounds, so its width is the outer width minus 32. The early return only fires for rows with no Tag or an outer width under 2. Any width from 2 to 32 still reaches the drawing code with a rectangle whose width is zero or negative. GDI+ probably rejects that or draws nonsense. The existing comment even says the guard exists to stop the width going negative, but the threshold does not match the inset.

I am raising the guard to skip any row whose outer width is 32 or less. At exactly 32 the bar would have zero width, so that case has nothing to draw either. I prefer skipping to clamping the rectangle to a minimum width: a bar squeezed into a row that is too narrow for its insets would look wrong anyway. The comment needs updating to say "zero or negative". A test should undock the list and set it narrow enough that an item's outer width falls between 3 and 32, then check that painting completes.